The Initialize cmdlets that build NSX policy model objects, such as CommonAgentEndpointInfo, hold the object they build in a local named `var` or in opaque names like `local1` and `item0`. That makes the code hard to read and review. Give the local a clear, descriptive name across these cmdlets. Behaviour must not change.

In ProcessRecord the cmdlet creates a CommonAgentEndpointInfo in a local literally called `var`. It copies Address and Port only when their Specified flags are set, and then calls `var.Validate()`. If there are errors it writes them and throws ArgumentException; otherwise it writes the object. It compiles because `var` is a contextual keyword, but `var var = ...` and `var.Port` read badly. Sibling cmdlets have the same problem under different names, `local1` in LBJwtKey and `item0` in PmaasCompatibilityCheckListResult.

I'll rename the local to `result` everywhere it appears: the assignments, the Validate call and WriteObject. Renaming it to something type-specific would vary from file to file, and a uniform name keeps the cmdlets consistent. Where `result` already names the loop variable over validation results, as in PmaasCompatibilityCheckListResult, I'll use `obj` to avoid shadowing. The guards, the validation and the error flow stay as they are. Existing tests should still pass unchanged, with omitted Port left unset and invalid input still throwing.